The Write method for packet.Me is hard to read. Its parameter is already typed packet.Me, yet every field access casts value back to packet.Me, and the exact-type check casts value to object before calling GetType(). Readers have to check each cast for a hidden conversion. The method should read plainly: fields accessed directly on value, and a type check that looks like an ordinary comparison. The wire output, the field order, the null and -1 rules, and the rejection of subclasses must all stay exactly as they are. The other serializer Write methods carry the same clutter and should be cleaned up the same way.

Right now Write(packet.Me value, ProtoWriter writer) checks that value.GetType() is exactly packet.Me and throws through TypeModel.ThrowUnexpectedSubtype if it is not. It then writes each field in a fixed order. kingdom, defenseField, boss, guild, party and comebackEvent go out as length-prefixed sub-items when they differ from their default. The repeated lists (buildings, heroes and the rest) go out element by element when the list is not null. mailCount is written as a signed varint unless it is -1. Every one of these accesses is written ((packet.Me)value).field, and the type check reads ((object)value).GetType().

The casts are no-ops. value is statically packet.Me, so casting it to packet.Me changes nothing. Casting to object before GetType() only matters if the type hides GetType with a new member, and packet.Me probably does not; that should be confirmed once in the class definition before relying on it. The comparison is Type against Type, so the != resolves the same way with or without the cast.

The fix is to drop every redundant cast and use value.field directly. I'm leaving the rest of the method alone. Inlining the repeated arrN/lenN loops into a helper, or swapping the default(...) comparisons for "is object", would also make the code more readable. But those changes touch behaviour-adjacent code, and the comments here insist on ordering and on StartSubItem/EndSubItem pairing. A pure cast removal keeps every tmpN/arrN variable, every field number, wire type and condition exactly as it is. So the byte stream cannot change, and the review is straightforward.

Edge cases. The exact-type check must still reject subclasses; value.GetType() != typeof(packet.Me) does that just as before. For the reference-typed singletons, value.kingdom != default(packet.Kingdom) is still a reference/null comparison unless packet.Kingdom overloads !=; if any of these types defines operator !=, the overload would be picked with or without the outer cast, because the cast was on value, not on the field. So nothing shifts. mailCount != -1 keeps zero as a sent value. Null lists still produce no bytes, and Count is still read once before each loop.

The same pattern exists in the other serializer Write methods: FusionHero, FusionHeroResponse, GameEvent, WithdrawRune, WithdrawRuneResponse, World and World.langName. I'll apply the same cleanup there, comparing obj.GetType() or instance.GetType() to typeof directly and dropping the (object) wrappers. There is also a (object)val passed to ThrowEnumException in the GameEvent path. Its parameter probably already takes object, so the cast can go, but I should check the overloads to be sure no different one gets picked.

For tests, I want a round-trip of a populated packet.Me that compares the produced bytes to the bytes from before the cleanup. It should cover a null kingdom and an empty non-null kingdom, null versus empty lists, mailCount at -1, 0 and a positive value, and all the optional singletons set. A second test should pass a subclass of packet.Me, and of one of the other touched types, and assert that ThrowUnexpectedSubtype still fires. For GameEvent, an out-of-range category should still reach ThrowEnumException.